The ball drawing code has small bits of clutter: the instanced path pulls the lit vertex-fetch effect into a throwaway local just to set one parameter, and the shadow colour carries a cast that adds nothing. Tidy both without changing how balls or shadows render.

In the instanced branch, the code copies Game.GameRenderer.BasicLitVFetch into a local named De only to set "TintColor". Two lines later it passes Game.GameRenderer.BasicLitVFetch to SetForInstancing by its full path anyway. The alias is used once, and its name is unclear. I'll set TintColor directly on Game.GameRenderer.BasicLitVFetch so the effect is named the same way in both places. The object is the same, so the tint reaching the shader is unchanged.

For the shadow, the alpha is CurrentShadowColour().A / 2. A is probably a byte, and C# promotes byte division to int. That makes the explicit (int) cast redundant, since the value already matches the Color(int, int, int, int) overload. It is worth confirming the type of A so that dropping the cast doesn't select a different constructor.

Neither edit should change behaviour, and nothing else needs to change. A test would check that the shadow alpha stays at half the current shadow colour's alpha. It would also check that instanced balls still get the Col tint.